Images pulled from the resource DLL can break after they are returned. The bitmap and image loaders dispose their backing stream as soon as decoding returns, yet GDI+ needs that stream alive for as long as the image exists. Drawing or saving the image later can therefore fail. Separately, freeing the resource DLL leaves the old module handle in place, so a second free or a later resource lookup still treats the library as loaded. Both should behave correctly: returned images stay usable, and freeing resets the loaded state.

Right now both resource-image loaders copy the resource bytes into a managed array, wrap the array in a MemoryStream inside a using block, and call Bitmap.FromStream or Image.FromStream. The stream is disposed on the way out, but GDI+ decodes lazily and keeps a reference to the stream, so any later access that goes back to the source data can fail with a generic GDI+ error. The existing comment already says this path depends on the decoder having read everything up front, and that is not guaranteed. The fix is to stop disposing the stream and let it live as long as the image. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed is harmless and it gets collected with the image. I could clone the image into a fresh Bitmap so the stream can be closed, but that costs an extra copy and can change the pixel format, and Image.FromStream returns a general Image that might not be a bitmap.

In FreeResourceDll, FreeLibrary runs only when hMod is non-zero, but hMod is never cleared afterwards. A second call would free the handle again, and the Get methods would pass a stale handle to the resource APIs. Setting hMod to IntPtr.Zero right after FreeLibrary fixes both. I'll also correct the comment that describes the old behaviour.

Tests should load a bitmap and an image, then save or clone each one after the loader returns, and this should succeed. Calling free twice should do nothing on the second call, and a Get after free should probably report failure instead of using the stale handle. I still need to check how the Get methods handle a zero hMod.